The mission text for the Fishy challenge comes out wrong today. It should name the leaderboard position target and the battle count, the way the Deep Sea and Random challenge texts already do, so that players see the correct goal for that challenge.

In GetChallengeMissionText, EAT_FISHES_CHALLENGE_ICON formats its localized template with the raw typeParameter and totalBattles. A second branch passes LeaderboardPositionName(typeParameter) instead of the raw number. That branch currently matches ChallengeIconType.DEFAULT, DEEP_SEA_CHALLENGE_ICON and RANDOM_CHALLENGE_ICON. FISHY_CHALLENGE_ICON is not in it, so a Fishy challenge skips both branches and falls through to whatever the rest of the method does. I would guess the DEFAULT check was meant to be the Fishy icon all along, or the enum was split later and this method never caught up.

My fix is to replace DEFAULT with FISHY_CHALLENGE_ICON in that condition. Adding Fishy next to DEFAULT would not fix the whole problem. The localization lookup uses challengeType.ToString(), so DEFAULT would look up a "DEFAULT" key, and that key probably has no matching template. I still need to look at where DEFAULT is produced and what the fall-through path returns for it. I also need to confirm that the FISHY_CHALLENGE_ICON text key exists in every language with two format slots. A test should check that a Fishy challenge produces text containing the position name and the battle count.